Screens that use the shared From/To code controls each reach the "from code" text editor under a different name: txtFromCode, FromCode, TxtFromCode, _TxtFromClientId, txtFrom. The UDS grids have the same problem. The editor should be exposed under one consistent name so every screen reaches it the same way and stays in step as the controls are unified.

In this report screen, the constructor marks _ReportType.txtFromCode as required through MyControlManager.SetIsRequired. The dispose path unhooks TxtFromCODE_Validate from _ReportType.txtFromCode.Validate. The handler is already named TxtFromCODE_Validate, but the editor member it attaches to uses a different casing. Other screens use yet other spellings for what is probably the same editor. The member is being standardised to TxtFromCODE across the code-range controls, so the old txtFromCode reference will probably no longer compile. This screen has to follow along.

The fix is a rename only. Both places that touch the editor point at _ReportType.TxtFromCODE, so the required flag and the Validate unsubscription keep working as before. I could add an alias property on the control to keep the old name alive, but that would keep the inconsistency the unification is meant to remove. Wherever the Validate handler is subscribed must use the same member, or the unsubscription won't match, and that still needs a look. Nothing here changes behaviour. A check should confirm the field is still required on load and that disposing the screen detaches the handler.